The scout panel controller compares entity state and template IDs against raw numbers: 1442092, 1442093, 1442094 and 2490377. Nobody can tell which scout state or template each number means, and a renumbering would silently break the checks. Replace these with readable, shared named identifiers.

Right now the switch on scoutStateID branches on bare integers. 1442092 and 1442094 both show the target's DisplayName. 1442093 shows "Unknown" and then checks whether the target is the island info node's entity. The lookup for that node filters on templateReferenceComponent.Reference == 2490377. Reading this, you have to guess that 1442092 is "scouted", 1442094 "known", 1442093 "unknown", and that 2490377 is the island info template.

I want to use named constants from the shared GameLogicIDs class instead: GameLogicIDs.States.ScoutStateScouted, ScoutStateKnown and ScoutStateUnknown, plus GameLogicIDs.NodeTemplates.IslandInfo. These are probably already defined there. I need to confirm they exist and are compile-time consts, because case labels require constants. I also have to make sure each value matches the number it replaces. Swapping two of the scout states would quietly change which branch prints "Unknown". Behaviour should be identical. A test worth having would feed each of the three states and check the resulting nameText, and check that the IslandInfo template node is still found.